The persistence layer asks `ExecuteQuery` for a data reader under several different names. `returnAsaDataReader`, `READER`, `ReturnData`, `executeReader`, `DATAREADER` and `RRETURN_READER` all appear across the classes. These call sites should use the one `returnType` name that `Database` now exposes for a reader, so the layer builds again and there is a single name to recognise and search for.

In this file, both BehFamAccess lookups (by reference and by behaviour family) build a SELECT and call `baseCatalogue.ExecuteQuery` with `Database.returnType.returnAsaDataReader`. They cast the result to `AsaDataReader` and read column 0 as a short in a `while(Read())` loop. The other persistence classes do the same thing, but some pass a different enum member. The settled name for the reader mode is `DataReader`. The old member names probably no longer exist on `Database.returnType`, so any call site still using one will not compile. The `Database` class itself still needs a look to confirm that.

The fix is to change only the enum argument at each call site. I could keep the old names as aliases in the enum, but that would let the inconsistency grow back. Wrapping the reader calls in a helper is a bigger refactor than this needs. The queries, casts, loops and `IDNonDefiniException` guards stay exactly as they are, so behaviour should not change as long as `DataReader` yields an `AsaDataReader`. Every other class that passes a reader-type member needs the same edit. A test should confirm that both lookups still return the expected BehFamAccess rows for a known reference and family ID.